In the image viewer window, clicking the shrink button keeps zooming out with no lower limit, unlike the mouse wheel, which stops below 0.3. Maximizing the window with no image loaded can also misbehave. Zoom-out should stop like the wheel does, and maximizing without an image should do nothing image-related.

Right now btn_min_Click always subtracts 0.1 from sfr.ScaleX and sfr.ScaleY after re-centering sfr on the image. The comment already admits there is no lower bound, unlike the wheel handler's 0.3 check. Repeated clicks can therefore drive the scale to zero or below, which collapses or flips the image. I am adding an early return when both ScaleX and ScaleY are under 0.3, the same threshold the comment attributes to the wheel. I am not writing a separate clamp value. I also update the comment to match.

The check needs both axes below 0.3 because rotation or other code could leave them unequal. A test should confirm the scale stops dropping once it falls below 0.3. Separately, Window_SizeChanged pins the image to its source size when maximized, and that reads img.Source. With no image loaded this probably fails, so I guard the maximized branch with img.Source != null.